The F_CONDITION row-mapping method and many similar repository mappers across the DAL versions no longer build: each sets IsInitializing twice inside one object initializer. They need to build again. Loaded rows must still come back with IsInitializing false, and the flag must stay true while the column values are assigned.

Right now the mapper creates F_CONDITION with an object initializer. The initializer sets IsInitializing = true first, then every column from the DataRow, and finally IsInitializing = false. The comment rightly says initializers assign in written order. But C# does not allow the same member to be initialized twice in one initializer (duplicate initialization of a member), so the method fails to compile. The flag probably exists to keep the setters from treating loaded values as user edits. So the order matters, and I can't just drop either assignment.

I'll keep IsInitializing = true as the first initializer entry and hold the new object in a local, item. Once the initializer finishes I set item.IsInitializing = false and return it. The timing stays the same.

The same pattern appears in the I7_70, 100C and 100C_V3 mappers, which need the identical fix.

A test should map rows that contain DBNull and rows that don't. It should check that IsInitializing ends up false and that no column is left marked as changed.